The custom avatar animation player expects its expression keyframes as a type that does not fit what callers have. The keyframes they hand it are `ExpressionKeyframe` values, which carry only timing and no expression, so the player cannot be built or used with them as it stands. It should accept that list, keep playing the bone keyframes over the animation's length as it does now, and report the neutral expression throughout. That way the animation plays with correct body motion instead of failing on an expression lookup the data cannot supply.

Today `CustomAvatarAnimationPlayer` takes a list of `AvatarExpressionKeyFrame`, keeps a second cursor `nextExpressionKeyframe`, and on every `CurrentPosition` set walks those entries whose `Time` is less than or equal to the position, copying each one's `Expression` into the property. The list callers actually have is of `ExpressionKeyframe`, and those keyframes hold no expression, so there is nothing to copy. I also have a `Name` property with a private setter that probably nothing reads and that `IAvatarAnimation` likely does not ask for. I'll confirm that before I drop it.

The smallest honest fix is to accept `List<ExpressionKeyframe>` in the constructor and stop tracking expressions altogether. `Expression` becomes a getter returning a fresh default `AvatarExpression`, which is the neutral face. I could keep the list and a cursor, ready for a later expression payload, but walking entries that change nothing is dead state and would suggest behaviour the data doesn't have. So the second cursor, its reset on rewind and the second while loop all go. The `name` and `expressionKeyframes` parameters stay in the signature so callers don't need to change, even though both are now ignored. The class summary must say plainly that expression keyframes carry nothing and the expression stays neutral.

The bone path stays as it is. Setting a position earlier than the current one resets `nextKeyframe` to zero. The loop then applies every keyframe with `Time <= currentPosition` in list order, and later keyframes for the same bone overwrite earlier ones. A test should pin that a keyframe exactly at the position is applied and one just after is not. It should also check that moving backwards and forwards again re-applies keyframes, and that `Expression` equals a default `AvatarExpression` at zero, mid-animation and at `Length`. Finally, it should confirm that constructing with a list of `ExpressionKeyframe`, including an empty one, works.